Other parts of the program name message kinds differently, for example Error, Warning, Hint, KeineAnlage or NewSimulationNeeded. This contracts enum only knows its own German names, so code that uses those names cannot bind to it. Each of those names should resolve to one of the existing six kinds, keeping the same numeric values.

The enum in QuareTix.PV.Contracts has six members. The lines I can see include KeineErgebnisse = 2 and Keine3DVisualisierung = 1, and the others are Fehler, KeineSimulation, Warnung and Information. The main program's message bar probably shows one image per value from 0 to 5 and sorts by that value. Its code uses a much larger vocabulary for the same six kinds: file, database, form and simulation errors, missing plant, changed objects, results to renew, hints and more. Those names fail to compile against the enum. Each one belongs to one of the six categories, so I make each name an alias of the existing member, such as Error = Fehler, rather than giving it a new number. That keeps the value range at 0 to 5, so image lookup and sorting stay unchanged. Adding new values would break both.

One edge case matters. Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it, so code that displays or serializes by name still needs a look. The lowercase fehler alias is legal in C# because names are case-sensitive, but it is confusing for VB callers, and I should check that no caller relies on it. A test should assert that each alias equals its target value and that Enum.GetValues still yields only six distinct values.